Several clipboard reader factory methods in ClipboardTransactionExtensions build a combined reader, assign it to a throwaway local, and then return that local on the next line. This adds noise with no benefit. The goal is to return the combined reader directly, so these methods read more simply. Behavior, return types and the nullable handling of reader entries must stay exactly as they are.

In the ICC bitmap, masked bitmap and image metadata reader methods, each one calls transaction.Clipboard.CreateCombinedReader(readers!), puts the result in a local named combinedReader with an explicit IClipboardReader<T> type, and immediately returns it. The local is used nowhere else. I'll return the call's result directly. The explicit local type could add an implicit conversion if CreateCombinedReader returned something more derived. Returning directly still converts to the method's declared return type, which is probably the same IClipboardReader<T>. I should still confirm the declared return types so that nothing like overload resolution on the result changes.

I'm keeping the surrounding details unchanged. The ICC and masked methods still materialize with ToArray(). The metadata method still passes the unmaterialized sequence from CreateImageMetadataClipboardReaders, as its comment notes. The null-forgiving ! stays, since null entries are intentionally passed on. This is a pure refactor, so no new test is required. Existing tests that cover each combined reader should keep passing, and it is probably worth confirming that coverage exists for all three methods.